When the machine's locale writes decimals with a comma (for example German), script values such as a 1.2 character scale are misread, so sprites end up with the wrong size or position. Script numbers should mean the same thing on every locale. The staging test should also check that the centre character sits where it should.

The scripts write numbers with a decimal point. Whatever reads them probably parses with the current culture, so under de_DE "1.2" comes out wrong, as 12 or as a parse failure, and characters are staged badly only on some machines. I plan to parse script numbers with the invariant culture wherever they are read. Changing the process culture at start-up would also work, but it is global and hides the dependency, so I prefer explicit invariant parsing. I still need to find every parse site, not just the one for scale, because positions, waits and alphas probably go through the same path.

To test this, the harness must be able to run the game under a chosen locale. Player gets a Locale field, and when it is set, LC_ALL goes into the child process's environment. The new test plays to the evening scene under de_DE.UTF-8 and checks that LLchara reads "[normal] at (-700, 450) scale (1.2, 1.2)". That only proves anything if the runtime honours LC_ALL, which I should confirm. Separately, I am adding a check that CTRchara stands at (0, 450) to the existing staging sequence, next to the Lchara and LLchara checks.